Nothing automatically checks the target-process feature. Choosing a running program, such as an xterm, in the target-process list and clicking the active button should bring that window to the front and save a capture matching its size. A test should cover this.

The child launcher builds a ProcessStartInfo that runs "mono" on the executing assembly. It gets the assembly path inline from the CodeBase Uri, wraps it in quotes and adds the options. It also sets HOME to a fresh temp folder that has a Desktop, and sets the test-name variable from the calling class and test. The new process test runs inside that child. It starts an xterm titled VelteRioTarget and polls xwininfo for up to 10 seconds until the output contains "Width". It then selects "xterm" in ComboBoxTargetProcess, clicks ButtonActive and reads the saved bitmap from Desktop.

I am moving the assembly path into a local named program so it is computed once and can probably be reused later in the launcher. The mono command line stays the same, and the path stays quoted so spaces in the assembly path still work. The test must check that the image's width and height appear exactly, followed by a line feed, in the window's xwininfo geometry. It must also kill the xterm before reading the file.